The survey answer detail page keeps the record it loads in a field named as though it held a whole survey. In fact that field holds a single answered question: the question text as asked, the text and numeric answers, and the maximum score and weight as asked. The name misleads anyone reading or extending the page into thinking survey-level data is available there. Rename the field so it matches what it holds. The page must show the same content as before and behave the same.

The page reads the "questionid" query value into SurveyQAID on every request. It passes that value to SurveyQuestionAnswerEntityBase.GetBySurveyQuestionAnswerID and stores the result in a private field called theSurvey. All of the rendering then reads from that field: QuestionAsAsked, the HTML-encoded TextAnswerValue with "-" when it is empty, NumericAnswerValue with "-" when it has no value, MaxQuestionValueAsAsked, and WeightAsAsked. Each of these is a property of one question-answer row, not of a survey. The name theSurvey is simply wrong, and it will mislead whoever next adds something like a link back to the parent survey.

I'm renaming the field to theAnswer. I considered naming it after the entity type, something like theSurveyQuestionAnswer, but that is long and repeats the type name. "Answer" also matches the page class frmSurveyAnswer. The field is private and not static, so nothing outside this page class can reference it by name. The rename only touches its declaration, the assignment, and the reads in this handler, and I should confirm no other member of the class uses it. I'll leave the property SurveyQAID alone, because other code may set or read it.

There is no behavioural change. The null-or-empty check on the text answer, the HasValue check on the numeric answer, and the HTML encoding all stay exactly as they are. The lookup still isn't checked for a missing record, which is worth noting but is outside this rename. A test, if there is one for this page, should pin down the rendered output for an answer with a text value and a score, and for one with neither, where both fields show "-". That confirms the output is the same before and after.